Getting a sign-on token from the drafting site leaves the HTTP response open after its status has been read. The site's later requests from the same process then wait for a free connection and can stall. The response should be released as soon as the token request has been handled.

GetSignonToken builds a GET request, blocks on SendAsync with a 10-second timeout and stores the HttpWebResponse in a local. It then returns string.Empty when the status is not OK, or StatusDescription when it is. It never closes or disposes the response. An HttpWebResponse that is neither read to the end nor closed keeps its connection checked out of the ServicePoint, which has a small per-host connection limit. So after a sign-on, later requests to the same site can end up queued behind a connection that nothing will ever release.

I'll put the response in a using block so both return paths dispose it. The body is never read, so closing the response is the only thing that frees the connection. Raising ServicePointManager's connection limit would only postpone the problem. The SendAsync(...).Result call can still throw, but then no response exists to dispose. A test should sign on and then make further requests to the same site, and check that they finish instead of waiting on a held connection.